When a cash-register closing summary is printed again from the list of openings and closings, the printout is wrong. The total received line comes out broken or crammed inside its box. The opening and closing period is too long to fit its box because it carries full dates and seconds. The operator line collides with the enlarged period text above it. The reprinted closing should show TOTAL RECEBIDO with its value, and the period, each readable in its own box. The operator line should sit whole below the period.

The closing text built in OperadorCaixa prefixes some lines with tags that the printer renders in a larger boxed style. DATADIAFECH- currently receives the raw DataAbertura and DataFechamento strings, so the full date and time of both ends land in one boxed line. TOTALDIAFECHAMENTOFIN- receives a String.Format with a 26-wide label column and a 12-wide value. That padding was meant for the normal body lines, but the boxed tag prints at a larger size. The result is a line far longer than the box holds, probably wrapping or clipping. Both tagged lines end with a single newline, so the taller text spills over the next line, which for the period is the operator line.

I'll keep the tags and fix only what goes into them. For the period, a small dataHora helper formats each side as "dd/MM HH:mm". It yields an empty string when the value is not a date, which covers a closing with no DataFechamento. The total becomes plain "TOTAL RECEBIDO " plus the formatted value, with no padding. Both tagged lines get an extra blank line after them so the next line starts clear. I avoid changing the printer's font handling, because other reports probably rely on the same tags.

The test should go through the real path: open a caixa, register a PIX payment, close it, then click Imprimir in frm_lista_aberturas_fechamentos. It should assert on the printed page. TOTAL RECEBIDO must be followed by 59,90. The exact "dd/MM HH:mm - dd/MM HH:mm" period must appear, built from the stored caixa. The operator line must still read "Operador: 2 … - PDV09" in full.